The fold-marker comments that open each XML documentation block in DevReqExtNotifyLogout are spelled "xmldox" when "xmldoc" is meant. The misspelling looks sloppy in a published SDK and makes a search for "xmldoc" markers miss these blocks. All such markers should read "xmldoc", with nothing else changed.

In DevReqExtNotifyLogout, each XML doc block is preceded by a plain line comment, "// xmldox {{{", that probably serves as an editor fold marker. It sits above the class summary, the constructor, the XmlSerialize override and the FunctionVersion property. The word is a typo for "xmldoc". Because these are ordinary // comments, not /// doc comments, they have no effect on the compiler, the generated XML documentation or the serialization. I only replace the word in each marker and keep the "{{{" part, so any matching closing markers still pair up the same way.

I considered dropping the markers altogether, but that is a larger style decision, and any fold tooling that depends on them could break. Correcting the spelling keeps the structure intact. Other files probably carry the same typo, so I'll search the project for "xmldox" and fix every occurrence consistently. No test can meaningfully check this, since behavior does not change. A successful build and a search that returns no remaining "xmldox" are enough.